When an enemy explodes, the particle burst and the hit on nearby enemies in the same row currently scale with the ally explode-distance setting. Tuning that distance unexpectedly changes the visual spread and the hit strength. The explosion effect and hit should stay at a fixed, predictable strength.

In the explosion routine, each particle gets a random speed from SceneRenderer.GetRand(50f, allyExplodeDist) along a random angle. allyExplodeDist is also passed as a later particle parameter, after the 10f argument. For every target within 50f on the same row, the code calls e.Damage(0, allyExplodeDist). So a value whose name says it is a distance also drives particle velocity and what is probably a knockback or force argument to Damage. That coupling is the problem. Changing how far the explosion reaches also changes how it looks and how hard it hits. If allyExplodeDist were ever set below 50, the particle speed range would be inverted.

I will use a fixed 200f in all three places. A separate field for these values would be cleaner, but nothing else needs to tune them, so a literal is enough for now. The 50f hit radius and the row check stay as they are. A test should confirm that changing allyExplodeDist leaves the particle parameters and the Damage argument at 200f.